Discount policies whose margin is a fractional percentage, such as 12.5, lose the fraction when read from the table. The margin is cut to a whole number, so the computed price with margin is wrong. The stored fractional margin should be kept and used in price calculations, and tests should cover this case.

Today the policy mapper fills politica.Margen with dataReader.parseToInt("Margen"), and the entity declares Margen as int. A comment there even says that fractional percentages are not kept. A seller policy with a 12.5 margin probably acts as 12 or 13, depending on how parseToInt rounds, and getPrecioConMargen prices from that. I plan to make Margen a float on the entity and read it with parseToFloat. Rounding or scaling at each call site would only move the loss somewhere else, while widening the type keeps the stored value as it is. Changing the type also means checking whatever else reads or assigns Margen, because integer arithmetic or formatting may depend on it.

In the repository test I am adding policy 7306, a 'Siempre' Mostrador policy filtered by seller 'CATV2' with margin 12.5. Seller has precedence over line and customer, so getPrecioConMargen for 100 with CATV2 should return 100 / 0.875 within three decimals. That result shows the fraction survives and that the seller filter still wins over the CATL1 line policy.